When a bucket record can't be read, saved or deleted, the controller closes the database, reopens it and tries again. If the failure persists, as with a locked database or a file that can't be written, it keeps retrying forever. The app then hangs or runs out of stack instead of reporting anything. A persistent failure should get one recovery attempt and then surface as an exception the caller can handle. A transient failure should still be recovered silently.

Get, Save and Delete all share the same catch block. They log ex.Message, call collection.Close() and InicializarBucket(), then call themselves again with the same arguments. Nothing tracks how many times this has happened, and the existing comment says so. A fault that reopening the database can't fix, such as the store's file location being unusable, therefore recurses until the stack is exhausted.

I want to keep the reopen-and-retry behaviour, because it presumably helps with real transient problems, but bound it to a single extra attempt. The smallest way is an optional `bool reintentar = true` parameter on each of the three methods. The catch block rethrows with a bare `throw` when `reintentar` is false, which preserves the original stack trace. Otherwise it reopens and recurses with `false`. Because the parameter has a default, existing callers compile unchanged. I prefer this to a retry counter field or a loop: a static field would be shared across calls and threads, and restructuring each method into a loop touches far more code.

Delete is an instance method and recurses on `this`, so it gets the same treatment. The comments in the three catch blocks need updating to describe a single retry followed by a throw. Callers that previously relied on these methods never throwing may now see exceptions; they probably need a look.

A test should make every write fail and assert that Save throws rather than hangs. Putting a directory where the bucket database file goes would do that. The test must clean up afterwards so other tests still work.